Hovering the empty weapon or protection slot of a survivor who is travelling between locations throws a null reference and shows no tooltip. The tooltip should instead explain that the slot is unavailable because the survivor is between locations. That explanation is the whole purpose of this tooltip, so the crash hides the one message the player needs.

Both tooltip handlers, for the weapon slot and the protection slot, handle an empty slot by checking whether the agent is assigned to an active mission at its current location. They read CurrentAgent.Place.CurrentLocation.MissionController.MissionsHere straight away. When a survivor is between locations, CurrentLocation is probably null, so that access throws before GenericTooltip.Show can run. Ironically, this is exactly the case the "currently between locations" text describes.

The fix is to treat a null CurrentLocation as locked in both places. I'll put a null check before the existing mission lookup, joined with ||, so short-circuiting skips the dereference and the tooltip shows. The comment says this mirrors CanChangeEquipment. That method probably needs the same null guard, or the slot logic and the tooltip will disagree, so I need to check it. I am not reshaping the mission query, which is an odd FirstOrDefault overload taking a second argument, because it works when a location exists. A test should cover three cases for both slots: a null location shows the unavailable tooltip without throwing, an active mission still shows it, and a free agent shows nothing.